In the form field classes, the member names do not say what they do. ClearPartition holds the field's parent reference, and SelectProcess copies field data from an imported value into the field. Rename them to describe their roles so the form-filling code reads clearly and is easier to maintain.

In this field class, the root-name branch of the constructor stores the result of BuilderConverter.ExitDrive(FieldDictionary) into ClearPartition. In the other code path, the class sets AttachPane and ReadOnly from the incoming field and then calls base.SelectProcess(field) before it looks at FieldFlags. Both names are misleading. The first property holds the parent field resolved from the dictionary. The base method applies the supplied field detail, which is roughly an FDF-style value record. I am renaming them to ParentField and ApplyFieldDetail. I am not wrapping the old names, because an alias would keep the confusing vocabulary alive.

The rename has to reach every caller. That includes the other field subclasses that call base.SelectProcess, the import loop that calls field.SelectProcess inside a try, and the button constructors that also assign ClearPartition. A comment elsewhere still mentions "SelectProcess" as a flag source. That is probably a different member, so it needs a check before I edit the comment. Behaviour must stay identical. A test should import values into each field type and confirm that the read-only state and the flags come out as before.